The item layout and icon animation code has accumulated noisy casts and leftovers: `(float)5` where a float literal would do, a redundant float cast inside a `Vector2` constructor, and an unused local in the text spacing effect. Clean these up without changing any layout or motion.

In `Item_Select`, the spacing between labels comes from `1340f * (num / (float)5) - allwidth`, divided by `num - 1`. The `(float)5` cast only forces float division, and `5f` says the same thing more plainly. The result is identical, so placement stays the same. The comment already notes that `num` of 1 divides by zero. That behaviour is unchanged and this cleanup does not address it. The first label's position at -670 is also untouched.

The same kind of tidy-up applies in `LanguageControl`. There, `new Vector2(0, (float)(... * 120))` can drop the cast because the int converts implicitly to float in that argument. In `TextSpacing`, `total` is assigned from `vh.currentIndexCount` and probably never read, so it can go. Other files may need the same tidy-up and still need a look. A check would confirm that label positions and icon movement are unchanged for several `num` values.